The GarbeTia report code still depends on an external COMM_Lib_Cross_LCS_CS_Main_SMLZ library (and Tekla.Application.Library) for header types such as PartHeader and AssemblyHeader. That dependency blocks building and testing the project on its own. The header-writing code should use the project's own types so GarbeTia builds, and can be tested, without that library.

Right now this file imports COMM_Lib_Cross_LCS_CS_Main_SMLZ, Tekla.Application.Library, and aliases HeaderPart, HeaderAssembly and Picture that point into that library. WriteHeaderFields takes its header flags as HeaderPart. Other files in GarbeTia are moving their writers from ReportWriter to ExcelSheetWriter and using the project's own PartHeader and AssemblyHeader. This file has to follow that move, or it will either miss the types or clash with them. I'll drop those usings and aliases and have WriteHeaderFields take PartHeader directly. I won't add a new alias, because a bare name matches the rest of the namespace. The duplicate System.Data.SQLite using is untouched here. It probably only triggers a warning, but I should check that later.

HeaderAssembly and Picture probably appear in other parts of this file. I still have to check every use and point it at the project's own types. The behaviour of the column count is not affected. A test should build a PartHeader from a column list and drive one report path through it, with no external library loaded.